The camera follow script is hard to read because several local variables have vague or misleading names. The value computed from the height difference is really a pitch angle. The value called `currentHeight` is really the roll angle fed into the Z Euler component. The orbit angle, the speed percentage and the smoothed next position all go by placeholder names like "Thing" or "customInstant". Please give these locals names that say what they hold, so the rotation and position logic can be reviewed and tuned safely. Camera behaviour must not change at all.

The rotation update works out `difference = myPos - targetPos`, gets a yaw from `Atan2(difference.z, difference.x)`, and gets a second angle from `Atan2(difference.y, difference.magnitude)` converted to degrees. That second value is the vertical tilt toward the target, a pitch, but it is named `heightstuff`. The field `lerpPitch` is already smoothed toward it, which confirms what it means. Later a local `currentHeight` starts at zero, gets `upsidedownval` added, then has `tiltLerpActual` subtracted. It always ends up in the third slot of `Quaternion.Euler`, so it is a roll angle and not a height. Anyone tuning the accelerometer tilt or the upside-down behaviour would be misled by that name.

The position code has the same problem. `angleThing` is the angle used to offset `targetedVector` around the target when `orbitOffsetTarg` is non-zero, built from `orbitOffset` and the target's Y Euler angle. `speedThing` is the absolute value of `cachedVehicle.speedPercentClampedAbs` and scales `m_cheeseFactor` into the lerp rate. `customInstant` starts as the lerped step toward `positionToGo`, gets the rigidbody position added, is clamped in Y while `stuckInWater`, gets shake offsets added, and is then passed to `MovePosition`. So it is the next position of the camera body.

I am limiting this to renaming locals: `heightstuff` to `pitch`, `currentHeight` to `roll`, `angleThing` to `orbitAngle`, `speedThing` to `speedPercent`, and `customInstant` to `nextPosition`. I am not touching the arithmetic or the statement order. The code suggests tidying further, for example folding `roll = 0f; roll += upsidedownval * 1;` into a single assignment. I am leaving that alone so the change stays a pure rename that can be checked by eye. Renaming fields such as `upsidedownval` or `m_cheeseFactor` is also out of scope. Fields may be serialized or referenced from other scripts, while these locals cannot be.

The renaming makes one thing easier to see. The instant branch builds `new Vector3(yaw, pitch, roll)`, while the smoothed branch builds `new Vector3(lerpPitch, lerpYaw, roll)`. The first two components are in a different order between the two branches. I am keeping both calls exactly as they are so this change has no effect on behaviour. That mismatch deserves its own look, separate from the rename.

The main risk in a rename is a clash. Before settling on `pitch`, `roll`, `orbitAngle`, `speedPercent` and `nextPosition`, I need to check that the class has no field or property with those names. A local with the same name would silently shadow it, and any later reference in the same method would change meaning. I also need to confirm each old name is fully replaced inside its scope, or the compiler will catch it. Other methods in the class may have their own `heightstuff` or `customInstant` locals. They need a look, but they are independent and not part of this change.

No new test logic is needed, but a regression check should confirm nothing moved. For fixed inputs it should record the camera's rotation from the instant path and from the smoothed path, including a case where `upsidedownval` and `tiltLerpActual` are non-zero. It should also record the position passed to `MovePosition` with `stuckInWater` on and off, and with shake enabled. Matching those values before and after the rename is enough.